The generic standard deviation helper sums raw squares and never subtracts the mean, so it returns the root mean square. For [3, 4] it gives about 3.54 instead of 0.5. It should return the population standard deviation. Separately, the generic median helper should return a correct T for even-length inputs.

The standard deviation method sums (dynamic)aArray[i] squared over paramLength elements and returns Math.Sqrt(sum / paramLength). That is the root mean square, and its own comment says so. Anyone calling it for a spread measure gets a wrong value. I will compute the mean once with AverageGeneric<T>(aArray) and sum the squared deviations from it. The divisor stays paramLength, so this is the population form, not the sample form. The empty-array ArgumentException check stays in front of it. A test should pin down [3, 4] giving 0.5 and a constant array giving 0.

In the median method, when evenValues is true it does medians /= 2.0. medians is of type T, and that compound assignment probably doesn't fit a generic T. I will compute medians / 2.0 and convert the result back with Convert.ChangeType to typeof(T). For integer T this conversion probably rounds instead of truncating, so a test on an even-length int array is worth adding.